The chat panel's League tab is not covered by the lobby chat test. When a player taps League in chat without being in a league channel, they should see a popup saying "League chat is not available." (MessageBoxCSV 17002). The test needs to show that this popup appears, and that the player can dismiss it and keep using chat normally, for example by opening a hero's link.

The lobby chat test currently joins the IRC channel and types two messages. It then taps the hero link in LogPanel and checks that CollectionHeroInfoPopup is on the third screen. The League tab of Panel_Chat(Clone) is never tapped. The login gives only the default channel, so this account has no league channel and tapping League should be refused. I want the test to record that refusal.

I'll add a tap on Panel_Chat(Clone)/League followed by a screen capture. That capture becomes screen 3, and it should contain the MsgPopupPanel/PopupMessage label "League chat is not available." Next the test taps MsgPopupPanel/Button_Confirm so the popup closes and doesn't block the hero link tap. The collection check then moves to screen 4. I don't add a wait after the League tap, which assumes the refusal is shown immediately without a server round trip. I'll confirm that when I run the test. The existing checks on the joined screen, the chat contents and the heard messages stay as they are.